Modules whose DevType is written with a space after the comma (for example "Namespace.Type, Assembly.dll") fail to load, because the assembly file is not found under Modules or beside the program. Such natural formatting should work, so that modules are not silently dropped with only a log entry.

The loader splits sys.DevType on commas and takes the second part as the assembly file name. It first combines that part with Environment.CurrentDirectory and "Modules". If that file is missing, it falls back to the program directory. When the configured value has whitespace after the comma, as is common in type-name notation, the second part keeps that whitespace. The combined path then points at a file name that does not exist. Both File.Exists checks fail, and the module is only logged.

The fix is to trim the second part in both places where the path is built. I am not changing the split or the fallback order. The comment already says that fewer than two parts throws and that the module is only logged, and that behaviour stays. I also leave alone any other parts after the second one. A test should show that "Type, File.dll" and "Type,File.dll" both resolve to the same file, in the Modules folder and in the fallback location.